In the world-clock window, removing the only time zone leaves a blank row, and clicking that row's remove box again throws the zone count off. After that, adding a zone does not bring the list back to one entry. An empty list should ignore that click, and a newly added zone should become the single entry.

In FrmClock's pictureBox1_MouseDown, a hit on the remove box is tested only with inrange(buttonsx, 0, num, num2). It then shifts every entry from row num3 up to tzonecount down one slot. Once the last zone is gone, tzonecount is -1 but a blank row is still drawn, so its remove box stays clickable. The loop does nothing there, but the removal path probably still lowers the count below -1. button1_Click then builds on that bad count. I can guard the hit test with num3 <= tzonecount, so the blank row counts as having nothing to remove. I prefer that over clamping the count after the decrement, because the row-shifting code never runs on a row that does not exist. While touching the redraw, I will also dispose the Graphics and the previous pictureBox1.Image, because each redraw currently leaves them behind.

The test extends the existing clock test. It reopens the form through the "clock" text command. The picture may be scaled, so I map image coordinates at buttonsx + 12 and row offset 12 to box coordinates, rounding up. The first click should leave tzonecount at -1 and the second should change nothing. Selecting combo index 0 and calling button1_Click should then give tzonecount 0.